When a subcategory load fails, for example because Item is null, the query throws and the Repository<SubCategory> is never disposed. Over repeated failed loads these undisposed repositories pile up. The repository should be released every time a load finishes, whether it succeeds or fails.

The load command today sets IsBusy, clears Items, and creates a Repository<SubCategory> inside the try. It queries subcategories whose Category equals Item.Id, fills Items, and only then calls rep.Dispose(). If Item is null or the query throws, control jumps to the catch, which sends the error alert. The finally only resets IsBusy, so the repository is never disposed on that path. The existing comment already says as much.

I'll declare rep as null before the try, assign it inside the try, and dispose it in the finally with a null-conditional call. The null check covers the case where the constructor itself throws. I'm not using a using block because it would move the repository's lifetime away from the existing try/catch/finally. The same pattern goes into the sibling view models for videos, favorites and categories. A test should make the query throw and check that the repository is disposed and IsBusy ends up false.